When a ninja is felled, its sprite fades out but the object stays in the scene at alpha 0 after its Toub is removed. Resuming a save past those fights also leaves both ninjas in the scene. A felled ninja should fade and then be gone, both in play and after resume.

Today the scene setup reparents a solved puzzle's taps (Toub029 and Toub030 under Toub028, TouCC02 and TouCC03 under TouCC01) so that they vanish when MainMove destroys the parent. ninja001 and ninja002 get no such treatment. They outlive Toub025 and Toub044 and end up as invisible leftovers. Rather than adding explicit destroy calls for the ninjas in MainMove, I'll reuse that pattern: ninja001 goes under Toub025 and ninja002 under Toub044. That reparenting loop currently runs before the clear and opaque sprite loops. The ninjas are probably created in one of those loops, so the loop has to move after them or GameObject.Find will return null. I should confirm where the ninja objects are built.

The fade must still happen before removal. In the puzzle test I'll sample each ninja partway through, expecting "material alpha 0." followed by a nonzero digit. After the wait, both ninjas should show ": none" instead of alpha 0. In the resume test at SceneNO=29, where Toub025 and Toub044 already report none, ninja001 and ninja002 should also report none.